Loading the saved game currently hands whatever is in the save file to the general-purpose deserializer, so a file holding some other type gets its objects built, with their hooks run, before the type is checked. Loading should read only the expected player data and return nothing when the file holds something else.

Today Sistema.CarregarDados opens the save path, runs BinaryFormatter.Deserialize on it, and casts the result to DadosJogo with `as`. That cast comes too late. The formatter has already built every object graph the file describes, and it has run callbacks such as OnDeserialized. A wrong type only yields null after that has happened. The stream also isn't disposed if Deserialize throws. I plan to decode the file with NrbfDecoder.DecodeClassRecord so that no object is created. Then I check TypeNameMatches(typeof(DadosJogo)) and build the Jogador myself from frogoCor, fase, joiasColetadas (as an SZArrayRecord<int>, which may be null), politicaAceita, somLigado and dificuldade. That depends on the DadosJogo and Jogador constructors accepting those values, which I still need to check. Saving can keep using BinaryFormatter, since the record layout it writes stays the same.

The existing test round-trips a save and checks that a missing file gives defaults. I'll add a case to it. It writes a serializable OutroSalvo whose OnDeserialized handler sets a static flag. The test asserts that CarregarDados returns null and that the flag stays false, which proves no foreign object was constructed.